An action sequence step that is supposed to restart another action manager does not touch that manager at all. It restarts or stops the manager running the step instead. Sequences should be able to restart a chosen manager, for example to replay another object's events.

In ActionRestart, the Exec override takes a parameter named `manager`, the same name as the public field that designers set to the manager to restart. Inside Exec the parameter shadows the field. So `manager.Stop()` and whatever reset follows act on the runner, the manager executing the step, and the configured target is ignored. The fix is to rename the parameter to `runner` so that the body's `manager` means the field. I prefer this to qualifying every use with `this.` because the body's wording then stays correct, and a later edit cannot quietly fall back to the parameter. Whether an unset field should fall back to the runner still needs a look.

The test should build a separate manager whose set turns a hidden object on and then waits on an external event. It plays that manager, hides the object again, and then plays a second manager that waits a frame and restarts the first. After a few steps the object must be active again, which proves the target really restarted. The running manager must end in STOP, which shows it simply finished and was not restarted itself.